The native library name "libVidyoClient" is hardcoded as a string in every P/Invoke declaration across the VidyoClient bindings. Platforms or packagings that ship the library under a different name can't be served without editing every declaration. The library name should be set in one place.

In this file, the room bindings declare VidyoRoomGetUserDataNative and VidyoRoomOnRequestRoleChangeResultGetrequestIdCStr with DllImport("libVidyoClient", …). The same literal repeats in the room properties, local renderer stats and chat message bindings. DllImport needs a compile-time constant, so I can't pick the name at runtime inside the attribute. What I can do is point every attribute at one constant, importLib, so that changing the name means one edit, possibly one behind conditional compilation per platform. I'm not using a runtime resolver hook, because a shared constant keeps the declarations plain and avoids extra loading logic.

The constant has to be reachable by its simple name from each class that uses it. That includes this file's room class and the nested class in the room properties file. I still need to check where importLib is defined and whether each containing class inherits it or otherwise sees it, or the build will fail. Entry points and calling conventions stay Cdecl and unchanged. A test should check that the bindings still resolve and call into the library, for example by fetching room user data on a fresh room and getting zero back.